In UINewBattleLabel, the local holding the position tween is misspelled as tempTweenPositon. This makes the rise animation code harder to read and search. Give it a correctly spelled, descriptive name. Behaviour and timing must stay exactly as they are.

In UINewBattleLabel, the label rises 100 units with TweenPosition.Begin over 1/timeScale seconds. The tween's delay is set to 0.1/timeScale, and a TweenAlpha fade over 0.5/timeScale follows. The TweenPosition result sits in a local named tempTweenPositon. That name is misspelled, and the "temp" prefix tells the reader nothing. The UI code nearby is getting the same treatment: a vague t becomes duration, and a vague temp becomes userValue. So I rename this local to tweenPosition to match the tweenAlpha local just below it.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it. Only the declaration and the delay assignment use it. The tween duration, target position and delay expressions stay as they are. There is no behaviour to test. A compile check and a quick look that the label still rises and fades the same way are enough.